The Set de Pruebas DGII test class makes a uniquely named temporary folder for every test and never deletes it, so the temp directory fills up with "velrefen-setpruebas-…" folders full of workbooks and exported XML. Each test should clean up its folder when it finishes. The class summary is also out of date: it should say the form is opened the way the menu opens it and that nothing is sent without the permission.

Today the constructor of SetPruebasDGIITests builds `_carpeta` under Path.GetTempPath() with a fresh Guid and creates it. The tests write the ECF workbook there through CrearLibro, and the exported XML and results probably land there too. Nothing removes the folder afterward. xUnit makes a new instance of the class for each test, so every test leaves a new orphan folder behind. The simplest fit is for the class to implement IDisposable, since xUnit calls Dispose after each test on that same instance. Dispose can then call Directory.Delete(_carpeta, true), recursive because the folder holds files and maybe subfolders. An IClassFixture would be wrong here because the folder is per test, not shared. Per-test deletion also keeps tests isolated from each other's exports.

One edge case: if a workbook or export stream is still open when Dispose runs, the delete can throw and fail a test that otherwise passed. So it is worth checking that the tests and the form release their file handles before they finish. I'm leaving the delete unguarded on purpose so that leaked handles show up as failures. I'm also updating the summary. It should say the form is opened as a tab of the Centro de Facturación Electrónica, the way the menu opens it, and that nothing is sent when the permission is missing or the company is in PROD, which matches what the tests are meant to cover.